The writer classes for MathML elements derive from a base class named LC. They override a method qD and call helpers such as us(), aE and bE. These names tell a reader nothing. The base class and its members should get descriptive names, so that the exp writer and the other writers are readable and easier to maintain.

The exp writer VG extends LC and overrides qD(TJ). When us().Eba() equals one, it casts the single argument to LC and calls qD on it to build an msup of e raised to that child. With any other count it writes plain e. The behaviour is fine. The trouble is that LC, qD and us() hide what they mean: the base writer class, the method that produces MathML, and the list of arguments. I am renaming them to OpenMathWriter, toMathML and getArguments. In other writers, aE becomes wrapInRow and bE becomes writeBigOperator.

I am keeping this a pure rename and not restructuring anything. The indentation calls, the WJ helpers and the branches stay as they are, so the output should not change. Every subclass, every cast and every recursive call on a child must move to the new names in the same step, or the project will not compile. Callers outside the writers probably need a look too. For testing, VG should produce the same output as before for one child and for zero or several children.